When a player wins a sortie to a challenge stage, the challenge ranking does not show that clear. A finished sortie's result is handled, but what it changes is not written out to the save, so the record the challenge ranking reads never includes the new clear. A won challenge stage should be saved with its record, so the ranking lists it.

The game form's update loop reads ints[0x1d] as a pending sortie result. A value of 1 or 0 is an outcome and -1 means none is pending. Every path through that block resets it to -1, so each result is handled once. The block applies the result to the area, the stage and the related save values, but nothing in it asks for a save afterwards. The challenge ranking reads its data from the saved record, so a clear that was never saved probably never appears there. The simplest fix is to set ReserveAutoSave as soon as a result is pending. The update then reaches the reserved autosave further down and saves whatever the result changed. Hooking only the winning branch would also work, but that misses the other outcome and any future branch. Setting the flag on entry covers every path. I still need to check that the autosave runs after this block in the same update and does not fire too early.

For the test, I start a new game, register a team and run the first area's clear script. That unlocks the challenge area, and I take its first stage, confirming on a field that the stage has a goal. Then I apply the secretary contract with On(4L) and place a winning result in ints 26–29: the area, the stage id, -1, and 1. After running frames, I push a RankForm of TYPE_CHALLENGE. The test pins down that the text drawn at x 230 is "2", "2", meaning the cleared stage is what the ranking lists.